The HART conversion table service no longer fits the shared conversion table base class and point contract. The base now expects the override named DeleteConversionTable, and points carry their value as YValue instead of Percentage. The HART service must build against them again and still round each point's value to 2 digits after a successful write.

Today the HART service overrides SetToLevelTableTypeAsync. It sets the type on the contract, writes it, and on success rounds each point's Percentage to 2 digits with Math.Round. A failed write returns a failure result and leaves the points unrounded. The shared points now look like the GDC ones, with XValue and YValue wrappers, so Percentage no longer exists. The override also has to match the name the base declares, DeleteConversionTable. I keep the body as it is and only rename the method and round p.YValue.Value in place of Percentage. Nothing from HMI.Core.ContractGenerationCompat is still used, so that using goes.

The doc comment still talks about setting the level table type. I should check that the base's DeleteConversionTable contract really expects this behaviour, and update callers of the old name. Tests should pin down three things. After a successful write, every point's YValue is rounded to 2 decimals. A failed write leaves the values unrounded and returns failure. A null Points collection still returns success without throwing.